The test suite keeps several private copies of the same play-through helpers. These include a "win level N in one move" routine and a "lose level 1 on moves until the extra-moves offer shows" routine, and they are spread across different test classes. The copies have already drifted. One win helper asserts that the Won screen is reached and another does not, and the lose helpers differ slightly too. I want one shared set of these routines that every test uses, so a change to the game flow only needs fixing in one place.

This class holds an internal static WinLevel(host, number). It starts the level and takes the first hint move that produces a combo. It reads the colour of a matched item that is neither the move's origin nor its target, and rewrites the first colour winning condition to require one item of that colour. It then makes the swap and steps the host until the screen stack ends in "/Won". Along the way it answers a BoostGift screen, tries at most 100 times, and finally asserts "/Won". The screen-layout tests carry a near copy, WinLevel1, which lacks that final assertion. Both they and the lives tests carry their own LoseOnMoves.

These are shared gameplay steps and belong beside the existing Play helpers, such as KeepRoundOpen. So I am moving WinLevel into Play as a public static method, with its body unchanged. The stricter variant that asserts "/Won" is the one I keep, because a helper that can silently fail to win would hide regressions in the tests that call it. I considered leaving WinLevel internal here and having the other classes call it. That would tie unrelated tests to this class, which is why I am not doing it.

The two call sites in this file become Play.WinLevel, and I delete the local method. LoseOnMoves goes to Play as well, built from the lives-test version that asserts "/ExtraMoves". I also add LoseARound, so a round that is played and then given up lives in the same shared place. The screen tests call Play.WinLevel(host, 1) instead of WinLevel1. That means they now also assert that Won is reached, so I should re-run them. Nothing in the behaviour under test changes.